When a negative-bar pick in FloorTopSteelMarker matches a row already in the grid, its spacings are appended to the bar-spec cell instead of the spacing cell, which corrupts the spec. Merges should extend only the spacing cell, leaving the spec, count and number as they were.

Today both merge branches in FloorTopSteelMarker handle a match in the same way: when result_arr[2] == 1 they take the row from result_arr[0] and append tm to dgv[配筋, row]. 配筋 is the spec column, so every repeated pick stacks spacing text onto the bar specification. The comment above the first branch already says the spacings go into the existing cell and the row count and number stay the same. Only the target column is wrong. I am changing both branches, the one near line 443 and the one near line 577, to append to the 格式 column.

The dgv2 headers are being renamed to 钢筋编号, 板筋规格, 横向长(mm) and so on. I want the column-name constants and the range-line layer in a separate partial part of the class, written to match those headers, so that is why the class becomes partial. The form code that writes dgv2 also needs to use the new header strings. A test should pick the same negative bar twice and then check that the row count is unchanged, that the spec cell is untouched, and that the spacing cell holds both spacings.